The smart recipe code in RecipeDocument has no step that finds the section belonging to a smart item by its first anchor in a given block, then reads the item's tag values from it or writes them back. Without it, anchored sections are never located, so smart recipe values are neither loaded nor saved.

I need a step that looks at one document block and decides whether the item's section starts there. Only a Paragraph with at least one inline can hold an anchor, so anything else is skipped. I then take the first AnchorItem from anIt. If it is not empty, the text GetElementAt returns for its Token must equal its Anchor. If it is empty, any non-empty paragraph counts as a match. On a match I hand the block to SetSmartRecipeSection with the line shifted back by first.Line, so the section start lines up with the anchor's offset. The write flag passes through unchanged, so one routine serves both loading and saving.

I set anchorFound through a ref parameter instead of returning a value, which matches the ref-flag style SetSmartRecipeSection already uses. Its changed result is not needed here, so I keep it local. anIt[0] assumes the anchor list is not empty, and I still need to check that callers guarantee this. A test should pin down four cases: a non-paragraph block leaves anchorFound unset, a mismatched anchor leaves it unset, a matching or empty first anchor sets it, and the computed line offset is correct in both read and write mode.